The connection-test handlers use local names that break C# conventions. One local is called `ID`, and a catch variable is named `Exception`, which hides the type name. I want these locals renamed to normal camelCase names so the code reads consistently across the toolkit's runtime handlers. Behaviour must not change at all.

The test routine in this handler starts the indicator and reads "ID" and "URL" from `c.RuntimeSettings`. When the check passes, it stores `RuntimeType` and writes a new GUID as "ID" only if the read value `IsEmptyItems()`. Otherwise it reports "Failed", and any exception message goes to `context.AlertCallback`. The locals are `ID` and `Exception`. The second one shadows the `System.Exception` type inside the catch block, which makes `Exception.Message` read like a static access. That is confusing rather than broken. I'm renaming them to `id` and `ex`, the names I'm also using in the sibling handlers (the dynamic accessor and aria2 tests), so the same pattern looks the same everywhere.

This is a pure rename. The setting keys "ID" and "URL" stay unchanged, and so do the keep-existing-ID logic and the alert text. Every use of each name has to be updated, and that is easy to check because both are local. There is no new behaviour to test. Existing tests should pass unchanged: a retest keeps an existing ID, and an exception still surfaces its message.